When a saved timesheet week is opened again, the filled hours line loses its proper label. The week footer also does not count the hours already on that line. A reopened draft should look just like it did when it was saved: the hours line keeps its name, such as "Gewerkte uren (100%)", and the footer total includes its hours. Without this, users cannot trust what they saved.

In FillSaveAndSubmitWeek, after the draft is saved and the week is reopened, the test only checks that the card shows "8" and "25\nkm". It then opens the hours line in the editor. It never checks the line's label or the footer total. Those are exactly the parts that probably break when lines are rebuilt from the backend's timesheet data rather than from in-session edits. The likely cause is that the load path maps saved lines without carrying over the line type's display name. The footer sum may also be computed only from locally entered values. That code, in the other files, still needs a look.

I want the test to cover this at the point where the saved week is opened again. I'll assert that exactly one text starting with "Gewerkte uren" exists and that it equals "Gewerkte uren (100%)". That catches both a missing name and a duplicated one. I'll also assert that the text of footer_dropdown_trigger_text ends with " 8". I match on the ending rather than the exact text so the footer's leading label doesn't make the test brittle. The existing step that opens the editor stays as it is. I'll extend the header comment to match.